The line-by-line analysis sheet shows onset, offset and duration in microseconds, the raw stamp unit, while the scope cursor and everything else reads in milliseconds. Onsets and offsets should be in ms, keeping fractions such as 700.5. The refresh-blocking correction should then merge an event that repeats within 20 ms of the previous offset. Separately, opening the Line Arranger from the scope and closing it can leave things broken. It can be opened by double-click, the "a" key or the menu, and closed by Done, Cancel, Escape or the window's close box. Every combination should leave the scope and the main window fully usable.

Right now `Analyze` in frmAnalysis passes each line's onset and offset stamps, which are in microseconds, straight into `Write_Event`. That method stores them as Longs. `Correct_Line` reads the cells back with `CLng` and compares the gap between an onset and the kept offset against `intWindow`. So the line-by-line sheet, the clipboard copy and the analysis file are all in µs. The merge window is measured in µs too, although it is meant in ms. For this test that means a repeat 12 ms after an offset is not merged as it should be.

The fix is to divide by 1000 at the single point where `Analyze` writes events, rather than converting wherever the values are read. Once the values are in ms they can have fractions, so `Write_Event` and `Correct_Line` must work in Double, not Long. Otherwise `CLng` would round 700.5 away. I'll round the duration to three decimals so subtraction noise doesn't show up in the sheet. The file-job tests that expect "1500", "4000", "2500" need to expect "1.5", "4", "2.5" instead.

The arranger problem is in how the form is torn down. `cmdDone_Click` and the cancel handler call `Close` and then `DestroyHandle` on the default instance. Escape and the window close box never reach that code, so the form ends up in a different state depending on how it was closed. Destroying the handle by hand while `ShowDialog` is still unwinding is fragile in any case. One option the code suggests is to copy `DestroyHandle` into every close path, but that spreads teardown across the form and keeps the ordering hazard. Instead I'll let the form simply `Close`. Each of the three openers in frmScopeNEW (the `ScatterGraph_DoubleClick` handler, the "a" key case and the menu item) will `Dispose` the default instance once `ShowDialog` returns, so the next opening loads a fresh form.

For tests, the ms change needs a file with known stamps. In pro.rtl, line 1 goes on at 500000 µs and off at 700500 µs, so the sheet should show 500, 700.5 and 200.5. On B8, the blocked line, a repeat 12 ms after an offset merges and one 30 ms after stays, which leaves two data points and known values in columns 21 and 22. I'll also place the graph cursor at the middle of the 0 to 4500 ms plot and check that `lblCursorA` reads "00:00:02.250". That confirms the cursor and the sheet agree on units.

The arranger test runs all three ways of opening against all four ways of closing. The close actions are `cmdDone.PerformClick`, `cmdCancel.PerformClick`, an Escape keydown through `PreProcessMessage`, and WM_CLOSE. After each round, a single click on the scope must not open a modal window, checked with `WhenModal` that is never answered. Then opening a file must still work, which shows the main window has not been left disabled. A double-click cannot be produced with `OnMouseMove`-style reflection on an event method, because Control raises DoubleClick from its message handling. So I'll add a small helper that sends window messages through `WndProc`: button down, button up, then the double-click message and another up. A single-click helper built on the same sender serves the negative check.

`ShownArranger` still shows the arranger without `ShowDialog` so tests can drive its buttons. I'll cut its summary down to that purpose.